When the player has already watched the daily maximum of reward videos for power-ups, the level timer still offers one more free power-up ad. The offer should disappear once today's count reaches the daily cap, so the limit is actually honoured.

In Timer, freePowerUpCheck is set at start-up by comparing settingGetMaxVideoAdsPowerUpDay() with playerGetNumberOfVideoAdsForPowerUpsShwonToday(). The test is max >= shown, so the offer stays on when shown equals max. That permits one ad beyond the cap: with a cap of three, a fourth offer still appears after three views. The comment above it describes this too, saying the offer stays while the count is "at or below" the maximum. The fix is to use a strict greater-than, so the offer stands only while shown is below max, and to reword the comment to match.

I am keeping the check where it is, set once per level while the timer starts paused, rather than moving it. Edge cases: a cap of zero now gives no offer at all. The counter probably increments after each ad, which would make strict comparison the right boundary, but I should check that. A test should pin down that shown = max − 1 gives true and shown = max gives false.